Turning a native icon handle into a managed Icon the caller owns, then freeing the native handle, is written out by hand in more than one place. Consolidate it so every caller frees native icon handles the same way and no copy can drift or leak.

In the class-icon lookup, after SetupDiLoadClassIcon succeeds, the code wraps largeIcon with Icon.FromHandle, clones it, disposes the wrapper and calls WinDDK.DestroyIcon. The same sequence sits in the Domain class for iconPtr when iResult > 0, and that class declares its own private DestroyIcon import. Two copies of the same ownership dance is how one of them ends up skipping the DestroyIcon call. I'm putting it into a single WinDDK.ToOwnedIcon helper that takes the handle and returns an Icon the caller owns. I'm not keeping each call site's inline code next to a shared DestroyIcon import, because that keeps the duplication.

The Domain class's DllImport of DestroyIcon goes away because the helper handles the destroy. The WinDDK declarations probably need a look so only one import remains. smallIcon is still never used or destroyed here, and I'm leaving that as it is. Tests should check that the returned icon stays usable after the handle is destroyed, and that the existing catch still yields no icon when loading fails.